Importing a device configuration from a search result crashes in two cases. The first is when the search finds no communication board at all. The second is when it finds an I/O module whose ID is not in the module catalogue. Each case should end without a crash. With no board, the user should see a plain "Commboard not found!" notice. An unknown module should be left out of the import.

The import takes the search results and looks for the slot 0 entry, which is the communication board. If none is present, the else branch throws a new Exception("Commboard not found!"). Nothing shown here catches it, so the user probably gets a crash instead of a message. I'll replace the throw with MessageBox.Show and the same text, which matches how a missing result should be reported to the user.

Inside the per-module loop, a module that was accepted earlier as unknown has no catalogue entry. FindModuleItem then returns null, and dereferencing ModuleInfo.ConfigConfirm throws. The surrounding catch handles that, but whatever the catch does happens as a side effect of a null reference, not by intent. I'll check the result for null and continue, so the module is skipped cleanly and the other modules still get imported. I'm not adding a message per skipped module, to avoid a pile of dialogs.

Tests should cover three things: an empty search shows the notice and does not throw; a mix of known and unknown modules imports only the known ones; and the catch still handles other failures, such as a bad DeviceName.